On the troop screen, adding strength to a unit placed during the current session charges supplies, but the raised HP never reaches the troop itself. The troop's unit keeps its old HP. The paid-for increase should appear on the troop's unit.

When strength is added, the code computes uppoint with CalcUpHP_Plus for the player's faction. It adds that to CurHP and MaxHP on UnitDataRef, then deducts BussiCost_Support from the faction's Bussi. For a unit set in this session, UnitDataRef is the panel's copy rather than the object held in the troop's grid. So the raise lands on the copy, and SetHeishiData.UnitList[X_Order, Y_Order] keeps the old HP while supplies are still spent. The fix is to write the new CurHP and MaxHP back into that grid cell after the raise, which puts the cell in the same state as the panel. I could instead make the panel hold the troop's object directly. I'm not doing that, because I haven't checked what else depends on the copy, and that would need a careful look first.

When UnitDataRef already is the cell's object, the write-back just repeats the same values and does no harm. I'm probably relying on that cell being non-null whenever this branch runs, since the unit was just set there. A test should place an offer on the front cell of a fresh troop, then add strength to it. It should assert that troop.UnitList[0,0].MaxHP goes up and that Bussi drops by exactly the support cost. It should then dismiss the unit and check that the empty troop is removed when the screen closes.